The built test scene is missing several parts of the game: the first-run tutorial, the rewarded-video gift flow with its no-connection notice, the quit dialog with its thank-you, the music button, and the labels and pictures that follow the chosen language. Because these objects never exist, none of that behaviour can be checked, and scripts that expect them have nothing to attach to. The scene should include them, wired as the game expects. A new farm should be able to show the tutorial once. Existing tests should be able to run without the tutorial getting in their way.

Today `Scene.Build` resets the host and loads five parts: `StartUp`, `Crops`, `Animals`, `Buildings` and `Trade`. Nothing creates the tutorial (`huongdan` and its step scripts), the rewarded-video controller and its dialogs, `thoatGame`, the `music` button, or the small label scripts such as `TuMoi`, `hddonhang`, `qc`, `cho`, `shop` and `upgrade`. Those scripts are in the project but never get instantiated, so their logic goes untested.

I'll add one more loader, `Extras`, and call it after `Trade` inside the same `Host.Load` callback. I'll put it in its own partial block of `Scene` so the existing sections stay as they are. The dialogs start inactive: the gift dialog, the reward dialog, `checkMang`, the quit dialog and `tks`. `GameObject.Find` probably can't reach inactive objects, so I'll keep them in public static fields (`dialoggift`, `RewardDialog`, `checkMang`, `quit`, `tks`, `huongDan`, `labels`). Tests can use those fields the same way they already use `Scene.house` and `Scene.nenden`. The controller gets its three dialog references set directly, and `thoatGame` gets `dialog` and `tks`.

The tutorial panels share a layout. The step scripts seem to read their text from child index 3, after a picture, a hand and a button. A small `Panel` helper builds exactly that order under an inactive object, so the index stays right for all five panels. Only `chaomung` starts active. `trongcay`, `trongcay2`, `muavatnuoi`, `end` and the `animtay` hand start hidden, and the buttons on `huongdan` move through them. The components that need them also get a `Text` or `Image`. `chucmung` and `checkinternet` sit on dialogs that carry a text label. The music object gets an `Image` and an `AudioSource`. The existing `Sound` object also gets an `Image`, because its script probably swaps a button sprite just as `music` does. The forest's `txtthieu` object gets a `Text` and a `kduvatpham` script, so the missing-tool notice can follow the language too. I should check what each of these scripts reads in `Awake` or `Start`, so that none of them dereferences a missing component.

The main edge case is the tutorial itself. On a fresh PlayerPrefs store it appears, locks `TouchCamera` and scales `nenden` up. That would break every existing test that starts a new farm and expects to touch things. So `Farm.NewFarm` should mark the tutorial as seen (the `huongdan` pref set to 1) unless a test asks for it with a `tutorial` flag. Rewarded video also has an offline path, and I need a way to drive it in a test. The tests will switch it with an `ADS_OFFLINE` environment variable and restore it in a `finally` block, so the ad code needs to honour that variable.

The tests should pin down these things:

- The tutorial walk-through:
  - The welcome text is read from child 3.
  - The camera stays locked until `btnend`.
  - `trongcay2` appears after a few frames once the hand is shown.
  - At the end `nenden` returns to zero scale.
  - After a restart the tutorial stays hidden and the camera is free.
- A watched video closes the gift dialog, opens the reward dialog, and on confirm leaves 300 gold and 10 diamonds.
- Offline, the video shows `checkMang` with the dark backdrop, and gold stays the same.
- Quitting: `hien` shows the question, `btnno` hides it, and `btnyes` shows the thank-you.